The NotaFiscalBLL round-trip test that inserts the "Ana FinNota" and "Bia FinNota" invoices is unreliable. The RPS numbers it uses can collide with records already in the shared test database or written by other tests, so an insert that should succeed can fail as "Registro duplicado.", and lookups by RPS can return the wrong record. I want this test to use RPS values that nothing else touches, so it passes or fails only on the behaviour it is meant to check. Everything it asserts should stay the same.

The test opens a NotaFiscalBLL and inserts two notes: one with RPS 93001 tied to an atendimento and one with RPS 93002 marked "Em processamento" with NUMERO "77". It then checks that a third insert reusing 93001 throws "Registro duplicado.". After that it reads back through getItem, getItem_Ultima, getItem_processamento and getItemPorRPS, comparing against those two RPS values. At the end it deletes the 93002 record and checks that getItemPorRPS(93002) returns null.

Every one of these steps assumes the test owns RPS 93001 and 93002. If another test in the suite uses the same numbers, or a row with those numbers is left behind in the database, the first insert can fail with the duplicate message the test only expects from the third insert. getItemPorRPS could also return someone else's row, and the final null check would fail because a different record still exists. That would make the test's result depend on run order. I still need to check which other tests use values in the 93xxx range to confirm it.

The smallest fix is to move the test to a block nobody else uses. I'm choosing 96001 and 96002. Before committing to that, I need to search the test project and make sure no other test uses them. The alternative is to add cleanup that deletes any existing rows with those RPS values first. That would add delete logic to a test whose point is partly to exercise Deleta, and it would hide the clash instead of removing it. Every occurrence has to change together: both inserts, the duplicate-insert check (it must reuse the first note's number), the three read-back assertions, and the delete followed by the null lookup. If any one is missed, the test would look up a number it never inserted.

The name-based assertions stay as they are: ListaPorData with the "autorizada" filter and the "77" number filter, and the FormaPagto check from RelNotasEmitidas_Atd. They do not depend on the RPS value. getItem_Ultima and getItem_processamento still depend on this test's rows being the most recent and the only ones in processing. Renumbering does not change that, so a later look may be needed if they prove flaky. After the change, the test should still show that a repeated RPS is rejected, that each lookup returns the matching note, and that the deleted note can no longer be found.